Exported dashboard XML needs to keep the dashboard's access type on its root Dashboard element, because import reads it back from there. No test covers this today, so a change to the export code could drop or misplace the attribute without anyone noticing. Imported dashboards would then get the wrong access type. Add a test that pins this behaviour.

The existing export test checks header values such as RelationshipId and CustomURL, and it checks that the Charts node is present. It never looks at the access type, which import probably takes from an accesstype attribute on the Dashboard element. No production code needs to change. The goal is to lock in that the export keeps writing this attribute.

The dashboard class loads its state through the non-public datarow(DataSet, DataRow) and builds its XML with the non-public getdashboardxml(). I will call both through reflection so I avoid running a full export that needs a database. I build a DataSet with a single row of 17 columns and set column 14, which I take to be the access type, to "2". getdashboardxml probably returns only the opening part of the document, so I append "</Dashboard>" before loading it into the existing obj_doc. The other columns stay empty, so datarow has to cope with DBNull values; it probably does, but I need to confirm that. The dashboard is created in a using block so it gets disposed. The test asserts that the DocumentElement's accesstype attribute equals "2".